Clients that follow many symbols at once, such as the trade throttle, are not told when completed bars have been analysed. They cannot tell when fresh analysis results are ready, so their views, like the throttle's trade grid, go stale. After each batch of new bars is analysed, such clients should be told that the analysis has been renewed.

Today NotifyBars on CAnalyzeServer looks up the data provider for the given periodicity and compression and exits if there is none. Otherwise it runs Analyze on each record that the nNumBars new bars have completed, from the larger of 0 and NumRec - 1 - nNumBars up to NumRec - 2. Nothing goes out to the registered INSAnalyzeNotify clients at that point. A client watching a whole set of symbols, like the throttle, therefore has no signal to refresh on. So after the analysis loop I call NotifyThrottle on every client in mcolNotify. Giving the throttle one signal per bar batch, sent only after the whole batch is analysed, is simpler than having it work out renewals from per-symbol callbacks.

I copy mcolNotify into a local list under SyncLock and call the clients outside the lock. That way a slow client, or one that subscribes or unsubscribes during the callback, cannot deadlock or disturb the loop. Each call sits in a Try that logs through modOTError.LogException and carries on, so one faulty client does not block the others. NotifyThrottle is probably a new member of INSAnalyzeNotify, so every implementer needs a look. A test should check that each client is notified once per NotifyBars, that a throwing client does not stop the rest, and that nothing is sent when the data provider is missing.